When I create a group chat, the selected members sometimes never get invited. The room is created, but OnRoomCreated finds no stored participants for it and sends no invites. Members should always be invited when a group is created, because otherwise the group starts empty.

Right now the create-group handler generates a random lowercase room name and calls Meta.Core.XMPP.JoinRoom straight away. Only after that does it build the participant list from selectedContacts, add self, and call Meta.Core.Rooms.AddRoomParticipants. OnRoomCreated looks up the stored participants by room name to send the invites. If the join completes and fires that event before the list is stored, the lookup finds nothing and no invites go out. The result depends on timing, which is why it only happens sometimes.

The simplest fix is to store the participants first and join second. To do that I move the JoinRoom call, with the same room name and trimmed group name, to after AddRoomParticipants, and I update the comment to say the order matters. I prefer this to having OnRoomCreated wait or retry, because it removes the race at its source. A test should check that the participants are already stored when the room-created callback runs, even if that callback fires at once.